Reading a 32-bit big-endian number from a device reply is written out by hand in several places: the log record parser has its own private helper, and the features, tag value and log-count readers repeat the same shift-and-or expression. These copies can drift apart. All parsers should decode these numbers one shared way, with the results unchanged.

The log record's Parse uses a private static GetInt32 to read RecordId, RawValue and EventData. That helper joins four bytes, most significant first, into an int. The tag value parser spells the same expression out for Id and RawValueAsUInt. The features parser builds FeatersFlags from ulong-cast bytes starting at Offset + 1. ReadLoggedRecordsCount does the same at ReplyHeaderLength, without the ulong casts. I want one public GetInt32 in the Helpers Utils class, next to GetString, and every one of these callers pointing at it. The private copy in the record class then goes, and the file needs a using for the Helpers namespace.

The unsigned fields still cast the result to uint, so values with the top bit set keep their meaning. FeatersFlags now goes through a uint. For four bytes that gives the same number as the old ulong path. Offsets must not move: the record fields advance i by 4 as before, and the features read still starts one byte past Offset. A test should feed known byte arrays, including ones with the high bit set, and check that each parsed field matches the old decoding.